Two calls in FreeProgress pass a flag by ref even though the callee only reports a result through it. TryBank's cancellation flag and DrawSeeded's done flag are results, not inputs. Callers have to pre-initialize them, and stale values could leak in. The contract should say these are pure outputs, so every path sets them and readers know the caller's value is ignored.

Right now the replay path sets replayCancelled to false and then hands it to Bank.TryBank by ref. Shortly after, it reads the flag to decide between setting Stopped and calling Cut(token) when kept is false. DrawSeeded gets done by ref in the same way. If the callee only writes these flags, then ref is misleading: it suggests the incoming value matters and it forces callers to initialize. I want both parameters to be out, so the compiler makes every return path in TryBank and DrawSeeded assign them. That is the real gain, because no path can skip setting the flag and leave a stale value behind.

The signatures of TryBank and DrawSeeded change in their own files. Any other callers have to switch to out as well. Before switching, I need to confirm that neither method reads the incoming value. If one does, changing it would alter behaviour. The leftover "= false" initializer on replayCancelled does no harm, though it is now redundant. I should also check how done is used later in this loop, because it is probably a loop-control flag that earlier passes set. A test should pin down that a cancelled replay still sets Stopped, that a plain shortfall still goes through Cut, and that seeding still stops when done is reported.